When a chain approver promotes an FOC request, the final-approval decision looks at every approval-matrix slab for that approver's level, whatever its service nature. A Commercial Goodwill slab at L2 reaching 80000 therefore closes a 60000 Warranty FOC at L2, even though warranty rules require L3. Only slabs of the request's own type should decide whether a request can close.

In the promote path, finalApproval is OR-ed with a check that holds for any approver who is not the Managing Director or Chief Finance Officer. That check passes when some slab in the FOC matrix has ApproverRole equal to the current approver or to the user's RoleTitle, and has a Max at or above FOCCost. It never compares ServiceNature. So a goodwill slab at L2 with a higher ceiling lets a warranty request stop at L2. The fix is one extra condition on that predicate: the slab's ServiceNature must equal FOCType.SelectFOCType(foc.FOCReason).SPName, the same type mapping the rest of the matrix code probably already uses. I also reword the comment so it says "a slab of the request's type".

For the test, I add to the existing hierarchy test. It seeds a Commercial Goodwill L2 slab with Min 50000 and Max 80000, clears FOC_MATRIX so the new slab is loaded, signs in as the L2 user, and promotes a 60000 Warranty FOC. The test then asserts that CurrentApprover moves to L3Approver and that FOCApprovalStatus stays null. The cache is cleared again in a finally block so other tests are not affected.